The warehouse order header view model always starts marking itself dirty, and callers cannot stop it. It also has no place for the freight order that carries the order, or that freight order's accounting company. The receive-order screens need to build the header quietly and show the freight order once one is raised.

Today WHOrderResponseViewModel takes only the entity and the navigation context. It passes false for isNew to the base and leaves the base to decide dirty tracking and delete confirmation. A header built only to sit above a warehouse order's lines therefore cannot choose whether it starts dirty. Other wrappers such as CrewAgentDetailViewModel and ManagementTransferSearchResponseViewModel already take an optional isStartMarkingDirty that defaults to true and pass it on with showDeleteConfirmation. I'll follow that pattern with a default of true, so existing callers probably keep their present behaviour. Delete confirmation will be passed as true explicitly. I still need to check the base's defaults to confirm this changes nothing for current callers.

For the freight order I'll add FreightOrderNumber and FreightCoyId as plain view-model fields set through Set, not as entity-backed properties. The WHOrderResponse entity probably has no such fields, so they stay unset until a freight order is raised and never touch the entity. Tests should check that passing false does not mark the header dirty, and that setting either freight property raises PropertyChanged.